The payroll service's add-a-payslip-line code no longer lines up with the current pay-type model or with the name the service contract and its callers use, so the payroll code does not build. Bring it back in line with the domain so one salaried pay type decides how the basic is worked out and when a percentage is recorded. Bonus and deduction lines can then be added to draft payslips again.

Today the method is called AddPayslipLineAsync and branches on PayType.FullTime and PayType.Contract. Those values no longer match the enum the rest of the payroll code uses. The sibling partials are switching to PayType.PerPiece, and salaried staff are probably modelled as a single PayType.Monthly. The method name probably no longer matches what IPayrollService declares either, which I still need to confirm. The other parts of this partial class are being realigned the same way: RunCoreAsync and PostCoreAsync, PayrollStatus.Approved, and EmployeePayKind. So I rename the method to AddLineAsync and switch both pay-type checks to Monthly. I am not reintroducing the old enum values, because that would split the model again.

There is also an inconsistency to settle. The basic-pay rule accepted FullTime or Contract, but PercentOfBase was recorded only for FullTime. With one Monthly value, both checks now test the same condition. Staff who are not Monthly fall back to BaseSalary, and a missing employee still gives zero. Controllers and tests that call the old name need updating. Tests should check three things: a Monthly employee's percentage is taken from the sum of the basic lines and stores PercentOfBase; a PerPiece employee's percentage uses BaseSalary and leaves PercentOfBase null; and a missing employee yields zero.